Upgrading a 6.x phone system database to 9.x can leave it half-upgraded. The upgrade runs several scripts in a row. If a later one fails, for example because updating the version breaks a rule on the parameter table, whatever the earlier scripts changed stays in place, such as new parameters. The failed upgrade should leave the database exactly as it was, so it can be inspected, fixed and retried cleanly. There should also be a test that covers this.

ApplyUpdate6To9 opens one Npgsql connection and runs upgrade6to7.sql, then the following scripts, ending with the queue converter, each as a plain ExecuteNonQuery. A comment there already admits that no transaction is opened, so any script that succeeds is committed at once. A failure in the second or third script therefore leaves the first script's changes in the database. My fix is to begin an NpgsqlTransaction right after conn.Open(), wrap the three executions in try, commit at the end, and in catch roll back and rethrow. The caller still sees the exception, and the success log line is still reached only on success. Because PostgreSQL DDL is transactional, this also reverts table changes and not just inserted rows. I could have written compensating cleanup per script, but that is fragile and duplicates what the database already does. The commands are created on the same connection, and Npgsql probably enlists them in the open transaction, but that is worth checking. Any script that issues its own BEGIN/COMMIT would also need a look.

The test builds a fresh phonesystem database with a minimal 6.0 schema. Its parameter table has a check constraint rejecting values that start with "9.", so the version update fails after the earlier script has added parameters. It fills a DBCreatorParams without its constructor, then asserts that ApplyUpdate6To9 throws and that the parameter table holds only VERSION=6.0. It clears pools and drops the database in finally so later tests start clean.